The settings-reading code in the FortNox export routine uses local variable names that do not match the settings they hold. The "Email From" value is held in a variable named as if it were "mail for". The "VoucherDescription" value is called a client description, even though it becomes the voucher text passed to bookkeeping. The export path carries a "Temp" suffix that is otherwise reserved for the raw settings items. Maintainers misread what flows where because of this. I want the locals renamed so each one plainly matches its setting, with no change in behaviour.

Right now the routine looks up most settings with GetUserInterFaceCollectionItemByName into a "...Temp" UserInterfaceItemClass. It then checks that item's UserValue and copies it into a plain string local. Most pairs follow that pattern cleanly, like smtpHostTemp to smtpHost. Three names break it.

The item for "Email From" is called mailForTemp. It feeds mailFrom, and the error message already says "MailFrom is missing.", so "For" is just a slip. The item for "VoucherDescription" is clientDescriptionTemp, and its string is clientDescription. That string defaults to "unknown" and goes to fortNox.CreateBookeeping as the voucher text. The comment above it already says it applies "when no VoucherDescription is set", so the current name points a reader at a client concept that does not exist here. The export path string is exportPathPeriodTemp. That breaks the convention the other way: it is the final string, while the setting item is exportPathPeriodUC.

The fix is purely a rename. mailForTemp becomes mailFromTemp, clientDescriptionTemp becomes voucherDescriptionTemp, clientDescription becomes voucherDescription, and exportPathPeriodTemp becomes exportPathPeriod. I also considered normalising exportPathPeriodUC to the "Temp" suffix while I'm in here. I'm not doing that: it is a separate inconsistency, and touching it widens the change without fixing anything that is actually misleading.

Every use of each renamed local has to change in step. For the email sender that is the null check, the IsNullOrWhiteSpace check, and the assignment into mailFrom. For the voucher text it is the optional override block and the CreateBookeeping call inside the file loop. For the export path it is the assignment from exportPathPeriodUC.UserValue, the Directory.Exists check, and the message "Path {0} do not exists.". These are method locals, so nothing outside the method can refer to them. The setting name strings passed to the lookup stay exactly as they are: "Email From", "VoucherDescription", and the rest. The configured keys users see are unchanged.

The edge cases should behave exactly as before, and I'll confirm that by reading the updated code rather than assuming it:
- If the export path setting is absent, the path stays "", Directory.Exists fails, and the run stops with the same message.
- A blank "Email From" still throws "MailFrom is missing."
- A blank VoucherDescription still leaves the default "unknown" in place for CreateBookeeping.

I'll also make sure no new name collides with an existing local. voucherDescription and exportPathPeriod should be new in that scope. The compiler will catch it if they aren't, and I'll check the rest of the method for any leftover reference to an old name.

A test can't see local names, so it should pin the behaviour instead. With VoucherDescription set, CreateBookeeping should receive that value. With it blank or missing, it should receive "unknown". A blank "Email From" should throw the MailFrom message. A nonexistent export path should throw the path message, with the path included in the text. If the method is hard to reach from a test, a clean build plus a run against an existing configuration is the practical check that nothing moved.